The generic device UI tests today only check that every control in the assembly can be constructed. Nothing checks that a device page, loaded by a frame through the SDK, actually works. The power-supply and field-device tables should show names and supply values from the field-device INI file, or raw ids for unknown devices. Parameter rows should get the right editor for each SDK variable type. The checked combo editor should set and clear value bits. The configured header, menu and footer should appear. I want these behaviours covered by tests so that regressions show up without a real device frame.

The test class has one real check. It walks every non-abstract Control type in the assembly that has a parameterless constructor, skipping CGridCustomControl and the two types in Unassigned, and adds Grid. It constructs each one and collects the failures. That shows nothing throws on construction. It says nothing about what a page does once a frame initializes it, hands it an ISDKManager, and DD values start arriving.

The obstacle is the host. CGenericUserControl gets its data through ISDKModule.Initialize, with a manager that supplies the data folder, language, object ids and observers. I'll write a small in-memory host that implements ISDKManager and ISDKDDInformation and keeps one value per identifier and attribute. It sends the current value to an observer when that observer is enabled, and sends each later Set to every enabled callback. Set also calls Application.DoEvents so queued UI work runs before the asserts. The host reports the data folder as its DataPath. A helper builds a temporary folder per test, copies the shipped UIConfiguration.xml and .xsd into it, and optionally writes the INI file. It then puts the page on a shown form and initializes it with "RootMenu=root".

For the tables I need to read their contents, but _dataTable is protected in the controls. The same goes for the parameter row's GetEditorByValueSdkType. I'll subclass each of them inside the test and expose that member, instead of reaching in by reflection. That way a rename breaks the build, not the test at run time.

Several edge cases need care. The INI file must carry an MD5 checksum over its body. The loader probably rejects the file if the checksum doesn't match, so the helper computes it. The device line writes 12,5 with a comma, and I expect "12.5 V" in the table, with the unit text " V" fed through en_unit_code_V. A device from manufacturer 0x27 is not in the file, so its row should show the raw ids ("39" and "0x2701") and an empty supply cell. The detected device count is 2, but a third device is also set. That third row must stay empty, which pins down that the count limits the fill. The field table should show the long tag in its column.

For the editors, unsigned and date-time types should get a text box, ENUMERATED8 a combo box, and BIT_ENUMERATED16 the checked combo box. For the checked combo, I'll feed an item list of 1, 2 and 4 and a value of 0x05. Checking the second item should give 0x07, and unchecking the first should then give 0x06. Both keep the byte type, and edit mode should turn on. The control factory should create CFooter and the configured class for the NAMUR error status entry from the shipped configuration. The initialized page should expose CValvabexEhHeader, CMenu and CFooter and report IsInitialized.

These tests need quite a few new usings: SDKTYPELIBLib, System.Data, IO, cryptography, text, and the GenericUI namespaces. With those in place, the smoke test can name CGenericUserControl without its full namespace. A few tests call FrameworkConfigurationTests.Navigator(), and the page helper uses its ShippedFolder(). I still need to check that both are reachable and that ShippedFolder returns the folder holding the shipped configuration.